The test host can only step the game at a fixed 60 fps. Every "frames N" command advances N frames of 1/60 s, so there is no way to check how frame-rate-dependent behaviour, like the achievements strip swipe settling on a slot, holds up at other frame rates such as 30 fps. The frames command should accept an optional frame rate, with 60 staying the default.

Today Host.Frames(int n) loops n times and calls Engine.Frame(1 / 60f), and the "frames" case in the command switch passes only the count, defaulting to 1. Every scripted run therefore sees the same delta time. Code that integrates velocity or eases toward a target per frame, like a swipe that should snap to a slot, could behave differently at a lower frame rate, and that path cannot be exercised at all.

I am giving Frames an optional float fps parameter, defaulting to 60, and stepping with 1 / fps. The command parser reads a third token through the existing F helper, so "frames 60 30" runs 60 frames at 30 fps, while "frames 10" and any direct Frames(1) calls behave as before. Parsing a frame rate instead of a raw delta keeps scripts readable and matches how people speak about the setting. I am also updating the usage string so the new argument shows up in the help text. A zero or negative fps would give a meaningless delta, but this is test tooling, so I am not guarding against it. The test to write is the achievements swipe repeated with "frames 1 30" and "frames 60 30". It should check that the strip still comes to rest exactly on a slot position.